The sign-in panel's array of per-day mask transforms is named `tras`, which says nothing about what it holds. Its doc comment explains that it is the per-day mask (scale one marks a day as claimed, scale zero hides it). It sits next to clearly named fields like `yellows`, `btns_daies` and `mask1`…`mask7`. Anyone reading the refresh logic or wiring the panel in the inspector has to look up the comment to know what `tras` is. Please give this field a name that matches its purpose. Behaviour must stay exactly the same.

The `SignView` class keeps a public `Transform[] tras` whose comment calls it the per-day mask, shown at scale one for a claimed day and hidden at scale zero. The day-refresh loop reads it by index. Days with `i <= continueDays` get the mask at `Vector3.one`. The day at `continueDays + 1` and the later days get `Vector3.zero`. In setup code, `tras[0]` through `tras[6]` are also copied into the individual `mask1`…`mask7` fields. The only problem is the name. Every use treats the array as masks, and the single-field aliases already call them masks, so `tras` is just an unclear label.

I'm renaming the field to `masks`. That fits the aliases and the comment, and sits well beside `yellows`. I'm keeping the array and its indexing, not moving the loop onto the `mask1`…`mask7` aliases. The loop indexes by `i`, and the aliases are only filled from the array anyway. Every reference to the field in this class changes with it: the three branches of the refresh loop and the seven alias assignments. The scale values, the `btns_daies[i].enabled` flags, the `yellows` scales and the outline colours all stay as they are.

Because the field is public on a view, Unity probably serializes it. Renaming it may drop the references already assigned in any scene or prefab that uses this view. That wiring still needs a look after the rename, and the arrays need reassigning if they come up empty. Other scripts that might touch `tras` directly also need a search. When I check the result, the panel should look the same for a given `continueDays`. Days up to the streak should be masked, the next day unmasked and clickable, and the rest unmasked and disabled. It is also worth checking that `masks` still has at least seven entries, since setup reads indices 0 through 6.